The gacha response handlers name their parsed reply object `beltWorldListResonpon`. The name is misspelled and describes a world/belt list, not a gacha reply, so anyone reading the coin, ticket, friend-point, proficiency, character and mail updates has to stop and work out what the object really is. This handler and its sibling gacha handlers should use one clear, correctly spelled name for the reply. Nothing else should change: balances, tickets, characters, awakened ids and mail must be updated exactly as they are now.

`UpdateLocalDataAndCallDelegateFunction` casts the incoming object to `BELGaChaFreeRespon` with `as` and reads nearly everything from it. It walks `consumes` when that list is present. Ticket entries are saved through `SaveTicket` as they are met. Coin and friend-point values are collected into locals that start from the cached player balances. It then adds `result_npc_proficiency` entries to the proficiency table. It walks `result_npc` twice: once to add characters and build `BEPlayerCharacterInfo` entries, then again to update awakened ids. It copies `result_bonus` and `gacha_info` into the return object, and it replaces mail and the unread count only when `player_mail` is non-null.

Every one of those reads goes through a local called `beltWorldListResonpon`. The name is misspelled and points to a world list, which has nothing to do with this method. It looks like it was carried over from another handler and never renamed. It makes the method harder to trust on a quick read, because the reader has to confirm the object really is a gacha reply before the field accesses make sense.

I'll rename it to `gachaResponse`. That name matches the type and the role of the object without tying it to the free or the payment variant, so the same name fits each gacha handler that shares the pattern. I considered names that follow the type more closely, like `freeResponse`, but the payment handler uses a different type, and one shared name keeps the handlers easy to compare side by side. This is a purely local rename. No field, type, or method signature changes, and callers are unaffected.

Scope matters here. I'm keeping every statement's logic as it is, including the ordering the comments describe. Tickets are saved immediately, while coin and friend points are written further down. New characters are stored before the awakened-id pass. Mail is replaced only when present. The odd `"ticket".ToString()` style comparisons also stay as they are. Changing any of these would mix behavior changes into a readability change and make both harder to review. The only edits are the identifier at its declaration and at each use, and the existing comments still read correctly with the new name.

The same misnamed local appears in the payment handler, which casts to `BELGaChaPaymentRespon` and reads `player_coin` and `result_list`. It also appears in another free-gacha handler that only updates awakened ids from `result_npc`. Both get the same rename so the three stay consistent. The rest of the project probably has more copies of this name in unrelated handlers. I still need to search for them and decide separately whether they belong to this task; the ones outside the gacha handlers probably don't.

Since behavior is meant to be identical, a clean compile is the first check, because a missed use of the old name would fail to build. Beyond that, an existing or new test around this handler should feed a reply containing a ticket, a coin and a friend-point consume entry, a proficiency entry, one or more new characters, and mail. It should assert that the ticket is saved, the new coin and friend-point values land on the player, the character and proficiency tables gain the entries, and the awakened ids are updated. It should also confirm that `result_bonus` and `gacha_info` reach the return object and that mail and the unread count are replaced. A second case without `player_mail` should show the cached mail left alone.